When the fence layer is cleared, for example between levels or on a restart, the diamond connector pieces placed at fence joints stay on screen. Only the position bookkeeping is reset, so old connectors pile up under the fence view and drift out of sync with the fences on the board. Clearing should remove every connector, and it should also drop any fences still waiting to be deleted.

Connectors are instantiated from `Romb` under `UiController.Instance.m_FenceView.transform`. This happens in two spots that add a second romb at `nextPos`, and in a final spot where `romb` is kept and its local position recorded in `RombsPos`. `RombsPos` only maps positions to a flag, so the clear routine can reset `RombsPos`, `_EpicenterCell` and `SandFence`, but it has no reference to the GameObjects themselves. They survive, and the next layout draws new connectors on top. The clear routine also leaves `deleteFence` alone. That is the list of fences marked for removal, so stale entries probably carry into the next layout.

I'll track every connector that is actually kept in a list field, `m_rombs`. Then the clear routine destroys each one, clears the list, and also clears `deleteFence`. I prefer this to destroying every child of the fence view, because fences probably share that parent. Only kept rombs go into the list. The romb discarded on the `continue` path before the final recording is not kept, and it still needs a look at whether it is destroyed there. A test should build a layout, clear it, and check that no connector objects remain under the fence view. It should also check that a rebuild yields exactly one connector per shared end.